The in-process test server answers too loosely to catch client bugs. A battle result pays the same rewards whatever mission was played. Battles cost no stamina. Tickets, gacha draws and purchases never run out. Most player changes are forgotten by the next player request. I want the server to behave like the real one:
- a started mission's own rewards, paid only on a win;
- stamina taken per start, with the start refused once it is empty;
- tickets and coins checked and spent;
- room, unit, favourite and birthday changes kept.

The tests should then prove each of these rules.

Today the battle test posts a victory with a score and a pair of units and then checks fixed numbers: 12600 coins from 12000, 45 shopping points from 40, and 2620 exp on the leader from 2500. These are a flat 600, 5 and 120. They do not depend on the mission, the outcome or the team, so a client that sent the wrong mission or a loss would still pass. The next-mission check, 103, is the only mission-aware part. The start call carries no story card or mission id, so the server cannot know what is being paid for. The puzzle test elsewhere carries the same flat numbers.

I want the result tied to the start. StartBattle will set story_card_id and mission_id before posting, and the result will pay what that mission says.

On a loss, nothing moves. Coins and exp stay put and the next mission stays 102.

On a win on 102, the player gets:
- the mission's 80 coins plus the reported RushCoin of 40, which gives 12120;
- 10 base points;
- the mission's exp by position in the team: 30 for the leader, 24 for the sub and 20 for a third unit. That reads as 150% and 120% of 20.

After 103, which is probably the last mission of card 1, the next set must be card 2, mission 201. That proves the server walks into the following card rather than just adding one. The old assertion that the next start forgets the last result stays, now as a null check right after StartBattle.

Stamina is the edge I most want pinned. Each start takes one; the first start leaves 9. After the three starts above, seven more must succeed and the eighth must be refused. It is refused with PlayerException and ErrorCode 6, the code the battle preparation screen checks, so the client reacts properly. A follow-up player request must show stamina plus stamina_over at zero. It must also show coins at 12240, which means 103 paid 120 and the refused start changed nothing. I compare against the total of stamina and stamina_over so the test does not depend on how overflow is split.

Tickets get their own test. Three level tickets on 30050000 add 3 × 1000 exp to that unit only, and the leader stays at 2500. Two skill tickets on 10050000 add 200 skill exp. Asking for more tickets than remain, or naming a unit the player lacks, must return UnitException. The later player answer must show the counts and exp unchanged by the refusals.

Gacha works the same way. The single premium ticket 1002 draws once and the second draw is a GashaException. A ten-coin draw costs 9000. A second one is refused with GashaException and takes nothing, so the coin balance reads 3000.

Persistence also needs a test. Unit set, favourite, room unit, room items, room release and birthday changes must all be visible in a fresh StartApiPlayer answer. Releasing an unknown room, 999, should give BadRequest rather than silently succeeding.

The master fixture shifts with this. The item count goes from 5 to 6, probably because the home purchase test now buys 100002 with shopping points. The tutorial enemy check moves from 1002 to 9002, with 1002 now explicitly not a tutorial enemy. I still need to look at how that ties to the mission enemies.

The other tests must follow. The puzzle test has to post a start for mission 101 before fighting, and its expected gains become 50, 10 and 15. The home purchase test moves from coins to points. The friend test gains search, follow and unfollow checks.